The status view control has three problems. When the parameter saved-state service has nothing to report, the "parameter set changed" label should keep showing if it was showing before, but it disappears instead. A few seconds after the saved-state label appears, it is hidden from a background thread, which is a cross-thread UI access and can fail. And when the control is disposed, it stays subscribed to several device and project state events, so later events can still reach a disposed control. Keeping the label visible when it should be, hiding it on the UI thread, and unsubscribing on dispose would make the control reliable.

In ShowParameterSavedState, the first thing the method does is set paramSavedStateLabel.Visible to false. Only later does it compute isParameterChanged, which checks that the label text equals Resources.ParametersetChanged and that the label is visible. By that point Visible has already been cleared, so isParameterChanged is always false. The comment in the method says that when GetParametersSavedState returns null, the label should keep what it showed before, unless the selection changed. That intent can never be met while the check runs after the reset. The fix is to capture isParameterChanged first, before Visible is touched. Doing it ahead of the early return when ParameterStateManager is null does no harm.

The auto-hide runs on a ThreadPool work item that sleeps 3000 ms and then sets Visible directly. That writes to a WinForms control from a non-UI thread. I'll keep the existing delay and the Tag check, but move the actual write into BeginInvoke with a MethodInvoker so it runs on the UI thread. BeginInvoke rather than Invoke is the right choice because the worker has nothing to wait for. By the time the three seconds pass, the control may be disposed or its handle gone, and BeginInvoke then throws InvalidOperationException. I'll catch that and ignore it, since there is no label left to hide.

Dispose already unhooks PasswordManager and nulls it. STOState, DriveFaultState, WriteAccessProtectionManager, ProductCode and ProjectManager need the same treatment. Each gets a null check, its handler removed from the matching event, and the reference cleared, so a disposed control no longer receives those events. I should still check that these handler names match the subscriptions made elsewhere in the file. Tests should pin down three things. First, with the "changed" label showing and a null saved state on a non-selection refresh, the label stays visible. Second, the delayed hide happens on the UI thread and does nothing after disposal. Third, raising each of those events after Dispose no longer reaches the control.